The configuration accessor classes under Third.Config refer to framework types by partly qualified names, such as System.Diagnostics.DebuggerBrowsable, System.Collections.Generic.Dictionary and System.InvalidOperationException. If anything named System appears in the enclosing Third or Third.Config scope, for example a settings group or nested class, those names bind to it instead of the framework, and the accessors stop compiling. Config groups should be free to use names like that. Every framework reference in these accessors, including using directives, should always resolve to the real framework namespace. Runtime behaviour must not change.

Every setting class in this file follows the same pattern. There is a Value property read through Cytaria.Config.Config.Util.GetValue(Key), and an Item property hidden from the debugger with a DebuggerBrowsable(DebuggerBrowsableState.Never) attribute. The enum-backed settings, RecordAudioInputType and AudioMonitorOutputChannel, also have a private _table Dictionary that maps members to labels, a Candidates property typed as IEnumerable<string>, and a TypeValue property. TypeValue throws InvalidOperationException with "No typed value for " plus the stored text when TryParse fails. All of these framework references are written starting from System.

That is the weak point. The code sits inside namespace Third.Config, and C# resolves the leading identifier System by searching outward from the innermost scope before it reaches the global namespace. A nested class, a namespace or a config group called System anywhere on that path takes precedence. Then System.Diagnostics, System.Collections.Generic and System.InvalidOperationException all fail to resolve. The config tree is hierarchical and driven by setting names, so a "System" group is a realistic possibility. Once it exists, it breaks every accessor at the same time.

I plan to prefix each of these references with global::. The C# compiler treats that qualifier as the one way to name the root namespace no matter what sits in between, and it adds no new identifiers. I considered three alternatives. Adding using System; does not help, because members of the enclosing namespace still beat imported names. Introducing a file-level alias for each framework namespace would spread new names through many classes and still needs global:: in the alias itself. Renaming or forbidding a System config group would push a compiler constraint onto users' setting names. The qualifier is mechanical and local, and the compiled output stays the same, because it only changes how the compiler finds the same types.

Only references that start with the identifier System need the qualifier. The keyword string is an alias and cannot be shadowed, so I leave it alone. The attribute works the same whether it is written DebuggerBrowsable or DebuggerBrowsableAttribute, and one sibling file uses the longer form. Using directives inside the namespace, such as the Collections alias and the System.Linq import in another file, resolve in the same enclosing scope, so they need global:: too. References to Cytaria.Config.Config.Util and Item stay as they are. A Cytaria-named member could shadow them in the same way, which is worth a look later, but that is not part of this problem.

The same pattern repeats across the other Third.Config accessor files. Some of them use block-bodied getters, and some have Japanese doc comments. Each needs the identical treatment for the attribute, the Dictionary tables, Candidates, TypeValue's exception and the using directives, or a single leftover reference will still break the build. Some files use String rather than string. I still need to check how String resolves in those files, because it may depend on an import that the same shadowing could affect.

To lock this in, a test should compile the Third.Config accessors alongside a type or namespace named System declared inside Third.Config and confirm the build succeeds. Behaviourally, TypeValue should still throw InvalidOperationException with the "No typed value for " message for unknown text. TryParse should still map exact labels such as "SDI-Embedded" and "9+10", and the round trip through SetValue(enum) should keep working.